The chapter-and-map test takes whichever ChapterStatus it finds first, so it may not be checking the locked FreeDrive tile it means to check. It also never confirms the offline button swap, where the purchase button appears instead of rate-us. The test should target FreeDrive explicitly and assert that swap.

Right now the test grabs Object.FindObjectsOfType<ChapterStatus>().First(). It then runs "tap ChapterStatus.toastedMsg", and the player resolves that to the first active instance. Both picks depend on the order Unity returns objects in. With several chapter tiles in the scene, the tile the assertions read may not be the one that got tapped. The player is also gaining an Object/Script.Method form that filters instances by the holder's name. So I can look up the tile with GameObject.Find("FreeDrive").GetComponent<ChapterStatus>() and tap "FreeDrive/ChapterStatus.toastedMsg". That keeps the tap and the assertions on the same object. Making the first-instance search deterministic would be the other option, but it would still leave the test implicitly coupled to scene order.

While I'm here, the test boots offline, so I also pin down the offline menu. GameObject.Find("puchaseButton") should be non-null, and "rateUsButton" should be null, meaning inactive or absent. The object name "puchaseButton" has to match the scene exactly, so I keep that spelling. The lock-image check and the toast timing after "wait 1.2" stay as they are.